The rules for reading a page's IPC message (a JSON object carrying functionName, args and id) sit inside the WebView2 controller as a private method. The only way to exercise them is to spin up a real WebView2, so nothing checks them today. We want that parsing runnable and testable without WebView2, with its current behaviour kept exactly as it is. Tests should then be able to pin down which messages are accepted, which are rejected, and how args and ids are treated.

Today the controller's message handler passes e.WebMessageAsJson to a private ParseCall. ParseCall deserializes the text into a dictionary of JsonElement. If deserialization throws or gives null, it logs and returns null. It also returns null when functionName is missing, is not a string, or is blank. It keeps args only when they are a JSON object and an id only when it is a string. The logic itself is sound. The problem is where it lives: the controller owns the CoreWebView2, so nothing can reach the parser without that runtime.

The parser touches no controller state apart from logTag, so I'm moving it to DesktopIpcCall as an internal static Parse(json, logTag) that returns the same instance or null. Putting it on the call type keeps the shape of a message next to the code that reads it. Passing logTag as a parameter keeps the log output the same. Making it internal rather than public keeps it out of the framework's surface. The test project probably still needs InternalsVisibleTo, and that should be checked. DesktopIpcCall's file will need System and System.Collections.Generic imports. The controller then calls DesktopIpcCall.Parse and drops its own copy, and its existing catch around the call stays as it is.

The tests should pin down several things. A full message keeps its args raw text and its string id. Array args and a numeric id come back as null, which makes the call one-way. A whitespace-only functionName, a missing functionName, and a top-level JSON array each give null. All of this has to hold without WebView2 loaded.